During any active event, hard-currency offers always switch to their event bundle, even offers that have no event asset configured. Such offers should keep showing their normal bundle unless they actually have event-specific content, so the store does not reference an event bundle that has nothing to show.

Right now `baseBundleId` on `HardCurrencyOfferDM` returns `eventBundleId` whenever `SWTDEventManager.IsAnyEventActive()` is true. Otherwise it returns `bundleId`. Its summary comment even says `eventAssetName` is not consulted. So an offer with no event asset name still gets swapped to its event bundle id just because some event is running. That id is probably unset or meaningless for offers that were never set up for events.

The simplest fix is to also require a non-empty `eventAssetName` before choosing `eventBundleId`. I'm keying off the asset name because that is what marks an offer as having event content. Checking `eventBundleId` instead would depend on an unknown default value, so I'm not doing that. Null and empty strings both count as no event asset, so I'll use `string.IsNullOrEmpty`. The summary comment needs updating to describe the new rule.

Tests should cover three cases:
- event active with an asset name, which returns `eventBundleId`
- event active with a null or empty name, which returns `bundleId`
- no active event, which returns `bundleId`

It's probably worth checking whether other callers read `eventBundleId` directly and skip this getter.